The interest-posting code for Part 1, Table-2 and Table-3 totals (the part1_tb2_xiii and part1_tb3_ix receipt and amount cells) wraps its "0" fallback in a needless string conversion call. The same noisy expression is repeated across several forms. It makes these already long lines harder to read and suggests a conversion that does nothing. The wanted outcome is that every one of these fallbacks is written as a plain "0" in all the affected files, while the saved totals and the values passed on to Fun.setValue stay exactly as they are today.

Before each remove-then-add interest update, the code reassigns the cell to itself: it compares the cell's ToString() result with null and falls back to Convert.ToString("0") if it is null, otherwise it stores the text. As the comment above the Table-2 block says, ToString on a DataRow field never gives null, so the comparison never succeeds and the cell simply holds its text form. A DBNull cell becomes an empty string, which Fun.setValue then turns into a number. Converting a string literal to a string only returns the same "0", so the wrapper adds nothing.

I am replacing only the fallback expression with the literal "0" and leaving the rest of each line unchanged. I could rewrite the condition or drop these reassignments entirely, but that would be a behaviour question rather than a readability one. The text form written back into rspart1 may matter for the subtraction and addition that follow. That belongs in its own change. Keeping the edit to the fallback means every stored value is identical before and after, and the reassignments in the Table-2 block at line 144 and the rsPayment branch at line 208 behave exactly as before.

The same pattern appears in other forms: tblPart1 in the annexure-payment handlers, and a longer run of rspart1 columns (vii, ix, xii_b, xiii, and the vi_c column in the TDS branch). Those need the same edit so the code stays consistent. Other files with this expression probably exist and still need a search. A test should pin down that for a populated cell, an empty string, and a DBNull cell, the values of part1_tb2_xiii_r/_a and part1_tb3_ix_r/_a after saving are unchanged, and that saving twice still leaves the totals unchanged.